Re-enabling a yellow-bang device currently gets logged twice, once right away as a success and again by the confirmation step, while a Wi-Fi adapter re-enabled after scan failures is not logged at that point. Each recovery should produce one accurate record. Separately, the helper that runs a child process can stall when the child writes a lot of output, and it never releases the process object.

After ChangeDeviceSWStatus(true, dev), the code logs a success immediately when LastError is YellowBang. The confirmation step may then log the same device again with its final result, so the log holds two entries for one recovery, and the first may claim success before the result is known. The case that has no later logging is the Wi-Fi adapter re-enabled after scan failures, which is RedX. So I switch the immediate log to RedX and leave YellowBang to the confirmation step. I also rewrite the comment so it says which path logs which error. A test should check that a yellow-bang recovery writes exactly one event, carrying the confirmed result, and that a RedX re-enable is logged.

In the process helper, the code calls WaitForExit with no timeout and never reads the child's output. If stdout is redirected, a child that fills the pipe buffer blocks on its write, never exits, and the timer thread waits forever. I read StandardOutput to its end before waiting, so the pipe keeps draining. I still need to confirm that the StartInfo sets RedirectStandardOutput, because ReadToEnd throws otherwise. I should also check whether stderr is redirected, since only stdout is drained.

I copy ExitCode into a local and then dispose the process so its handle is released. The unbounded wait itself is a separate problem.

A test should run a child that writes a large amount of output and confirm the helper returns with the right result.